When a block list contains null or empty entries, the packet builder logs and skips them, but the block count in the packet header still reports the full list size. The receiver then expects more blocks than the payload holds. The header count should match the blocks actually serialized. A list where every block is skipped should still produce a well-formed header-only packet, not fail.

Right now the builder seeks the stream to offset 16 and writes each block's bytes after it. Any block that is null, has a null DataFour, or has an empty DataFour is logged and skipped. Afterwards it stamps bytes 3 and 4 from blocks.Count, so every skipped entry inflates the count. I'll keep a local counter, increment it only after GetOneBlockData's bytes are written, and put that value in bytes 3..4. I prefer this to filtering the list up front because the skip-and-log path already exists inside the loop, and counting at the write is the one place guaranteed to agree with the payload.

Fixing the count exposes a second problem. If all blocks are skipped, the stream is never written, and seeking alone does not extend a MemoryStream. ToArray would then return an empty array, and indexing the header bytes would throw. Calling SetLength(16) first guarantees the header region exists. The CRC call over the bytes from offset 16 depends on len, which I still need to check in this case. Tests should cover a list mixing null, empty and valid blocks, checking that bytes 3..4 equal the valid count, and an all-invalid list that yields a 16-byte packet with count zero.